The Net protocol code no longer compiles after the recent type reshuffle. In the quick-match handling, the match type stored on friendVersusInfo is no longer directly a QuickMatchMode. The match-situation reader also refers to InningType without qualification. Both spots need to build again without changing what goes over the wire.

Two spots in this file stopped compiling after the types moved. The first is where the quick-match handling decides whether to force loading. It assigns quickMatchMgr.friendVersusInfo.matchQType straight into a QuickMatchMode local. The field's type apparently no longer matches the enum, probably because it is now a plain numeric value. The second is the situation reader, which casts a byte to InningType. That name doesn't resolve here, because the enum lives under Match. Sibling files hit the same kind of break, with SetRank now wanting a byte cast of Match.PlayModuleType and PlayRuleType and FieldType replacing the QuickMatch-nested types.

The simplest fix is an explicit cast to QuickMatchMode, and qualifying the inning cast as Match.InningType. This keeps behaviour identical. Changing the field's declared type would ripple into other code that reads it, so I'd rather not. One thing to verify is that the stored values still line up with the QuickMatchMode members Random_2P, Random_3P and so on. If not, the random-mode check silently fails. A test should decode a situation packet and confirm the inning type and the random-mode load decision are unchanged.